The zipper code no longer builds against the newer SharpZipLib release. That release moved the checksum classes to a different namespace and changed their update methods to take array segments. The Adler and CRC checksums computed while compressing must still come out the same, so archives stay valid.

The file imports ICSharpCode.SharpZipLib.Checksums, and in the read loop it calls adler.Update(contents, 0, i) and crc.Update(contents, 0, i) on each buffer it reads from Input. In the updated library the checksum types live under ICSharpCode.SharpZipLib.Checksum (singular), and the three-argument Update overload is gone. The replacement takes an ArraySegment<byte>. The fix is to change the using directive and wrap each call as new ArraySegment<byte>(contents, 0, i). That covers exactly the same bytes as before, and compressor.Write keeps its array/offset/count form.

One edge case to watch: when Read returns 0 at end of stream, the segment has zero length. That is a valid ArraySegment and should probably be a no-op update, the same as before. The declarations of adler and crc, and other files using the old namespace, still need a look. A test should compress known input and check that the Adler32 and CRC32 values match the ones from the old library.